The synchronous enumerable extensions in MelmeRix.Linq can apply a synchronous action to each item, but not an async one. Callers who need to await work for each item, strictly one at a time, have to write the loop themselves. They want a helper for this that supports cancellation and reports progress as items finish.

The existing Apply-style helpers take an Action, optionally with an index, and call it for every item in order. Nothing in this class awaits a Task-returning delegate. I'll add an async extension on IEnumerable<T> that takes a Func<T, Task>. It awaits each call before moving to the next, so the work never overlaps. I'm choosing sequential over running the calls concurrently with Task.WhenAll because callers often need ordering and want no parallel load. The name makes that choice explicit. Source and action are checked up front with ArgumentValidation.VerifyNotNull, matching the sibling methods.

The token is checked before each item, so cancellation stops the loop before the next call starts. It doesn't interrupt an action that is already running. After each item the progress callback gets the running count, and it may be null. Tests should cover argument validation, strict ordering with no overlap, the reported counts, and that cancellation stops further calls.